When a refresh of the event feeds fails because the skeleton scripts are unsigned, the user sees only "Error refreshing the events." The real cause, "Signature verification failed!", goes only to the trace output, where an ordinary user never looks. The refresh error dialog should also show the cause the code raised, so the user knows why the refresh failed. After the dialog, the event list should load again, unchanged. Pressing F5 in the events list should produce this same behaviour, because that is how users actually refresh.

Today the test calls `main.RefreshFeeds()` directly. It answers one dialog that says "Error refreshing the events." To find "Signature verification failed!", it has to hook a `TraceListener` into `Trace.Listeners`. So the refresh path shows a generic message in the dialog and sends the cause of the error only to trace. That is the gap. The exception's message exists at the point where the dialog is raised, but it never reaches the user. I want the refresh error dialog to carry the cause as well as its fixed heading. I still need to look at how the refresh path catches and formats the error so that the cause is appended and does not replace the heading.

With the cause in the dialog, the `Capture` listener, its registration and the try/finally that removes it are no longer needed. The test can read everything from `answerer.Texts`, and I drop that class. I also want the test to go in the way a user does. I build a WM_KEYDOWN (0x100) message for `Keys.F5` on `m_Occultations.lvEvents` and pass it through `PreProcessMessage`, as the message loop would. I still need to check that the list's key handling actually triggers the refresh for F5, and wire it up if it does not. Calling `RefreshFeeds` again would skip that path.

The test should pin down several things. Exactly one dialog appears. Its text contains both "Error refreshing the events." and "Signature verification failed!". After `WaitForList` and an idle pump of 1000, no second dialog appears. The list still holds only "(1234) Testasteroid". The second `Assert.Single` guards against the reload after the failure raising the error again.